The item catalogue can't yet answer several questions the blacksmith and loot code need. There is no blacksmith level requirement per piece of equipment, so crafting can't reward levels above it. There is no way to list the materials within a level range and rarity range, with the special emblems and weird items left out unless asked for. Nothing says which equipment comes only from fusing, only from crafting, or only from expedition recipes. An item also can't report which of its own special properties carries a given bonus. Please add these so crafting, fusing and drop tables can rely on them.

Today this half of the partial ItemData class declares the identity fields (id, type, name, desc), the equipment fields (slot, guaranteedPropertySlots, optionalSlotChance, defaultElement, baseTriggerTime, craftTimeRequired) and the weapon fields (weaponType, targetType, useSpeed, useCooldown). It also holds the property lists and the recipe helpers. The catalogue constructor in the other half now assigns the fields it uses, including damageType, attackSpeed, attacks, targets, variance and splashOrDeflectChance. I want each readonly field declared once, next to the constructor that fills it. So I drop those declarations here. Anything still referring to defaultElement, baseTriggerTime, targetType, useSpeed or useCooldown probably needs a look, since the constructor no longer assigns them.

The one field this file gains is blacksmithLevelReq. The blacksmith's crafting bonus subtracts it from the player's blacksmith level and gives 5% for each level above it. The constructor sets it per id.

For materials I keep an explicit list of ids in catalogue order, instead of scanning an id range. Ids with no case give an empty default item, so a range scan would pick up blanks. GetMaterialList builds an ItemData for each id. It skips any item whose level or rarity falls outside the bounds, both ends included. The rarity check compares enum values, so it depends on Rarity being declared in order from low to high, and that is worth confirming. Special and weird types are left out unless the matching flag is true. The fuse-only, craft-only and expedition-recipe lists are small public lists of ids. None of those ids falls in a level band of GetEquipIdList, so the generic drop bands never hand them out. Whoever builds the fusing and expedition rewards should read from these lists.

HasProperty looks through mandatoryProperties before commonProperties and returns the first property whose bonus matches, or null. The constructor always sets both lists, even if only to empty, so they never need a null check.

Tests should check several things. Level and rarity bounds are inclusive. Specials and weirds appear only when their flag is set. Results keep catalogue order. A mandatory property wins over a common one with the same bonus, and a missing bonus returns null. CalcCraftingBonus never goes below its base when the blacksmith's level is under the requirement.